The NSF export dialog cannot be used. Its layout code and its logic do not fit together. The layout wires the form's events to handlers the dialog class does not have, and it declares none of the fields the export logic works with. The start button's caption also never matches the caption the click handler checks for, so clicking it only closes the form. There is no control for picking the output file type either. The dialog should build, offer the file type choice, and have cancel, browse, port validation, load and closing act as the logic expects.

Right now InitializeComponent builds the dialog as if it were a form called ToPST. It hooks Load to ToPST_Load and FormClosing to ToPST_FormClosing, and it wires the controls to btnexit_Click, btnbrowseproxy_Click, buploadbutton_Click and tbpopport_TextChanged. The class it belongs to is ExportNSFOptions. Its code-behind now calls InitializeComponent and works through buploadbutton, tbpopport, cbproxy, exportThread and personalStorage. Its handlers are named btnNo_Click, btnSearch_Click, b6awi2MmwB, txtSplitSize_Validating, ExportNSFOptions_Load and ExportNSFOptions_FormClosing. The two halves of the partial class disagree, so the layout file must follow the logic and not the other way round.

The start button shows the most visible symptom. The click handler starts the worker only when rPHnQUVy6V is non-empty and buploadbutton.Text equals SlwGlrVex.SwapNOsM7(). The layout sets the caption to the literal "Export". I will set the caption from that same call so the comparison cannot drift. Renaming the handlers to match the layout would also be possible, but the tests and the rest of the class already use the handler names, so changing the wiring is the smaller move.

The export mode in rPHnQUVy6V starts empty and nothing in the form lets the user set it. I am adding a DropDownList combo box, u2Jn8oW28b, placed below the existing controls. I fill it from the same string table the rest of the class reads, keep those entries as they are, and hook its SelectedIndexChanged to FileTypeList_SelectedIndexChanged, which probably sets the mode. Because it is a drop-down list, the user cannot type a mode by hand. Until something is picked, the mode stays empty and the start click falls through to closing the form. The combo needs its field, its place in Controls, and a TabIndex after the label's.

The code-behind also reads many fields that nothing declares: the mode string, outputPath, the name parts, a size counter, the two counters reset on start, and a StreamWriter for the log. I will declare them here next to destinationStoreName. The import changes from Paravit to Welbelix, which is where SlwGlrVex and the storage types now appear to live. I am also adding comboBox_deFolder_SelectedIndexChanged, which copies comboBox_deFolder.Text into defaultFolder. Both of those members still need a look to confirm they exist on the class.

Some edge cases matter. Wiring tbpopport's TextChanged to txtSplitSize_Validating means the check runs on every keystroke. An empty box passes. A negative or non-numeric value shows a message, resets the text and takes focus back, which is noisy but matches what that handler was written for. The form's title and the ToPST comment stay as they are. I am leaving them alone because only the wiring and fields affect behaviour. The worker thread touches controls through Invoke, so the new combo box should only be read on the UI thread.

Tests should drive the dialog the way the menu does. They should open the sample database, untick a folder, set outputPath, invoke b6awi2MmwB, and wait until exportThread is no longer alive. They should then assert that one folder is created for each ticked view, that the listview has a row per folder with the last row's saved count, and that attachments end up under the row's temp folder. A separate test should answer "No" to btnNo_Click and check that the dialog stays open. That shows the confirming handler keeps the dialog open on "No".